On the documents screen, several handlers are never called. Expanding a node in AdvTree1 does not set AVidro from the "1º", "2º" or "3º" text. The Delete key in the tree is not blocked for issued, executing or ready documents. The "Remover linha" menu item and the delete-line button do nothing. These handlers need to respond to their controls again, so that line removal works and keeps its checks and confirmation.

Each of these four subs already holds the right logic: AdvTree1_AfterExpand picks AVidro from the node text, AdvTree1_KeyDown checks EmitirCheckBox, ChkExecuting and ChkPronto, RemoverLinhaToolStripMenuItem_Click refuses issued documents, and btnDeleteLinha_Click asks for confirmation unless lblTipoDoc is "11". None of them has a Handles clause, though. Unless something attaches them with AddHandler, which I still need to check, they are never invoked. The same problem shows up elsewhere in Documentos, for example PrecoManualCheckBox_CheckedChanged and the Vd1 handlers, so this is probably a wider loss of wiring on this form.

The simplest fix is to add Handles AdvTree1.AfterExpand, AdvTree1.KeyDown, RemoverLinhaToolStripMenuItem.Click and btnDeleteLinha.Click. That is the idiomatic VB pattern, and it matches how the new Escolha and TabelaSimples forms bind their events. Wiring with AddHandler in Load would work too, but it splits the binding from the handler and is easier to lose again. For Handles to compile, the controls must be declared WithEvents in the designer file, which I should confirm. I also have to make sure nothing already calls AddHandler for the same events, or each handler would run twice. A double confirmation prompt or a duplicate log entry on delete would be the sign of that.

Tests should cover a few cases. Expanding a "2º" node sets AVidro to 2, and any text other than "1º", "2º" or "3º" sets it to 1. With any of the three status boxes checked, the Delete key and the menu item leave the line in place and write no log entry. btnDeleteLinha logs only after the user says Yes, and it skips the prompt for a credit note.